The daily scene test that shoots the Ents with the shop's submachine gun is fragile. It heals the player and refills his stock only between whole shooting rounds, and it allows only two rounds. Within one long fight, the scripted aim can leave the player badly hurt, which can bring up an offer that holds the game, or it can leave the gun empty with Ents still standing. The test should stand in for a user who keeps up through the fight. He should stay healed and stocked throughout, so that the test checks the scene and not the luck of the scripted aim.

Right now the first fight runs in a loop of at most two passes. It breaks early once an EDMGameScene2 exists. Each pass calls SetMaxHealth, tops up Stack_1798 with 300 rounds, selects that gun, and runs ShootEnts until either the next scene appears or the current weapon's ammo is fully empty. It sums the kills and expects 7. After the boss punches, the test heals and refills once more, then shoots until the reward shows, expecting between 1 and 3 kills. So healing and ammo happen only at pass boundaries. During a pass the player can sink low enough for an offer to hold the game, and a second empty magazine simply ends the loop short of 7.

The shared GameTest now gets a KeepUp helper for this, and the story test uses it too. Each time the `until` predicate runs, KeepUp heals the player if he is alive and hurt, and refills the given gun if the current weapon's stock is dry. It always returns false. I put it first in the predicate so it runs every step, whatever the other condition says. That lets me drop the loop and the manual heal and refill calls. I select the gun and give it its first 300 rounds once, before the fight, and then one ShootEnts call must yield exactly 7. I considered keeping the loop with more passes, but that still leaves a gap inside each pass, so I prefer topping up on every step.

KeepUp heals only a living player, so a death is not silently undone. It is called only inside the shooting predicates, not during the walk to the boss, so the punch check still sees the boss act against a player he can hurt. The later fight also uses KeepUp, with RewardShown as the stopping condition, which replaces the explicit heal and refill before it.

ShootEnts now also steers back toward its starting point once the player is 6 m away. That should help keep him in the mission's zone. The assertions stay the same: exactly 7 Ents before scene 2, every boss-brained Ent within 30 m of PlayerPos, a punch within ten seconds, 1 to 3 kills afterwards, and the reward adding 750 to the money.